Two string helpers in the programmer search the same text for the same delimiter twice: once to check whether it exists and again to slice the substring. The repetition makes the code harder to read and easy to get out of sync. The lookup should happen once while results stay exactly the same.

In getContains, after the split gives two parts, the code takes the index just past the first ":" in data[1]. It then calls IndexOf("\r\n") on data[1] to decide whether to take the rest of the string. If a line break exists, it calls IndexOf("\r\n") again to get the length for Substring. The method that fills _chInfoData does the same with "\r\n\r\n": one search to test for a blank line, and a second search to cut the text up to and including it, plus 4. The input strings never change between the two calls, so the second search always gives the same answer as the first.

I'll store each search result in a local, `end`, and use it both for the test and for the Substring argument. In getContains I add it next to the existing `index` declaration. This is a pure refactor. The comment's example, where "A\r\n\r\nB" keeps "A\r\n\r\n", must still hold, and so must the case with no delimiter, where the whole text is returned. I'm not touching the case where "\r\n" comes before the colon, which makes end - index negative. Tests should check both branches of each method and confirm the output is the same as before.